The demo form's code has small redundancies that make it harder to read: the drag-and-drop handler converts the dropped ID text a second time even though it already has that value, the size formatter casts a value that is already promoted, and the error handler calls ToString on a string. I want these tidied with no change in behaviour, so the code reads plainly and stays easy to maintain.

In the drop handler, fID already holds the dragged member's ID, since it is passed to ChangeFamilyMemberParent. Yet the new FamilyControl is built by reading e.Data as text and running Convert.ToInt64 on it again. That is a duplicate parse of the same value, and it could drift from fID if one of them is ever edited. I'll pass fID straight to the constructor with toFamilyID as the parent, and shorten the comment to match. The size formatter does (float)size / 1024f, but dividing a long by a float literal already promotes to float, so the cast adds nothing. The catch block calls x.Message.ToString(), and Message is already a string. Both can go. The neighbouring projects have the same kinds of leftovers, such as redundant casts in size and percent maths and stray double semicolons, so I'll tidy those in the same pass, checking the operand types at each spot.

Nothing observable should change. The drop handler only behaves differently if fID was not parsed from the same data, so I'll confirm where it is set. A test should check that a drop creates a control with the dragged ID under the target's ID. It should also check that the formatter still turns 5,368,709,120 bytes into "5.00 GB", and that the MB branch under 1024 is unchanged.